When a thrown normal fish lands on the shrine, the shrine can count it twice, because the fish has more than one collider and each one that touches reports separately. That double-summons the special fish for a team. One landed fish should be laid exactly once.

In ShrineDetectFish's trigger handler, the branch for giving a normal fish to the shrine checks three things: the tag is "Fish", the fishType is normal, and SpecialFishIsOnShrine is false. It then sets HasBeenScored on the fish. A thrown fish probably carries two colliders, so two trigger events can arrive before anything sets SpecialFishIsOnShrine. The second event then passes the same guard, and SpecialFishSummonedByTeam fires again.

The fish already carries a HasBeenScored flag, and the branch sets it first thing. So the simplest fix is to also require that flag to be false. That makes the fish itself the single source of truth, instead of adding shrine-side bookkeeping or deduplicating by collider. I should check that nothing resets HasBeenScored in a way that would let the fish count again legitimately.

The test gives p1 a normal fish, throws it, lands it at spot 7, and runs the engine briefly. It counts SpecialFishSummonedByTeam invocations and asserts exactly one. It unsubscribes afterwards so the static event doesn't leak into other tests.